The read side of the flags-enum JSON converter is hard to follow: the loop variables have vague names (array, i, c), and the result goes through a cast to TEnum that adds nothing. Please tidy it up for readability without changing any deserialization behaviour.

ReadJson first checks that objectType equals typeof(TEnum) and throws if it does not. It then loads a JArray, takes its string values, parses each one with Enum.Parse ignoring case, turns the result into an int and ORs it into an accumulator. Finally it returns (TEnum)Enum.ToObject(objectType, convertedValue). Enum.ToObject already gives back a boxed value of objectType, and the guard has already shown that this is TEnum. The method probably returns object, so the cast to TEnum only unboxes a value that is then boxed again. I can return Enum.ToObject directly and get the same runtime type and value. I'm renaming the loop variables to names, name and flagValue so they say what they hold.

The existing comments stay true. A repeated name such as ["A","A"] still yields A, and an empty array still yields the zero value. A test should pin down four things: duplicate names, an empty array, case-insensitive parsing, and that the returned object is of type TEnum.